The level layout code hard-codes the grid size: loops run to 16 and 9, and placement uses 17 for the height. These numbers are repeated across several scripts. Changing the level grid dimensions means hunting down every copy, and missing one misaligns objects or skips cells. The size should be defined once.

In GameLevelScr the level loader walks TestInt with y from 0 through 16 and x from 0 through 9. That is a 17-row by 10-column grid. InsObj then converts grid row y to world height with (17 - y) * 0.6f - 0.3f. The same literals also appear in INSOBJ, GameObj's two instantiation paths and PreMissile's scan loops. Other scripts keep other hard-coded values too, such as resource path prefixes and the power cost, and those already belong in SystemTextData next to names like GameObjDataName. So I'm referencing SystemTextData.LevelScrenHeight and LevelScreenWidth, the height name keeping its unclear spelling, rather than adding fields to this class. Then every script shares one source.

The inclusive bounds have to become exclusive: `<= 16` becomes `< LevelScrenHeight`, and the height has to be 17 so that (17 - y) stays the same. A test should confirm that a level loads and objects land at the same world positions as before. It should also check that ObjdataToArr produces an array matching the new dimensions, so the loops can't index past its bounds.